Certificates that professionals submit carry no issue date or expiration date. We need to record and return those dates, stored as plain calendar dates with no time part. Separately, a professional's currency is currently worked out from country–currency link records. It should come from the currency the professional has set on their own profile, and that link table should go away.

Today the context exposes a CountryCurrencies set and gives CountryCurrency a composite key on CountryId and CurrenciesId. The catalog controller looks up a professional's currency through that link table, filtered on IsActive. The lookup also carries a stray Cities clause that does nothing useful. Since a profile can point at its own currency through DefaultCurrencyId, I'm dropping the join entity and its key configuration entirely instead of keeping two sources of truth. The catalog query then joins Currencies directly on DefaultCurrencyId. The CountryCurrency entity class probably goes too, along with a migration that drops the table. Any other callers of CountryCurrencies still need a look.

For certificates, ProfessionalCertificate gains IssueDate and ExpirationDate. I'm mapping both with HasColumnType("date") so the database stores calendar dates without a time part. The create endpoint and the multipart upload need to accept IssueDate, and the list endpoint needs to return it. The tests should post one certificate as JSON with an issue date and upload another through the form with an issue date. They should then assert that the listed dates, compared on their first ten characters, come back exactly as sent, which catches any time-zone drift that shifts the date.